When the step-up challenge verification call fails outright, this view model handles it in its own catch block with a separate copy of the error alert. A failed call should take the same path as a non-success HTTP status, so failure handling lives in one place and cannot drift.

Today the call is wrapped in Task.Run and awaited. The result is then read through verifyTask.Result. If the await throws, the catch hides the activity indicator, shows the VerifyChallengeError alert and returns. Otherwise the indicator is hidden and the code branches on response.IsSuccessStatusCode. The non-success branch probably shows a similar generic error, which I still need to confirm. That gives two copies of one outcome. The sibling verification view models and the direct deposit popup carry the same duplication, so I am making the same change in each of them. The Task.Run wrapper adds nothing, because VerifyChallenge already returns a task.

I will declare a nullable HttpResponseMessage, assign it from a direct await of the service, and leave the catch empty apart from a comment. The later check becomes response?.IsSuccessStatusCode == true, so a null response drops into the failure branch. The indicator is then hidden exactly once. A test should make the service throw and check that the indicator is hidden and that the same alert appears as for a non-success status. It should also check that a successful response still reaches the body-parsing path.